When a two-pass design leaves pass 2's pH box empty, the pass is fed at pass 1's permeate pH. The design report still checks the empty box, so it can wrongly give the "feed pH is outside the range" warning. The check should use the pH that pass 2 actually receives.

The report's feed pH warning for two-pass designs reads refDesForm.tbDesPh2.Value straight from the form. If that box is left empty, the pH is calculated, and pass 2 runs at whatever pass 1's permeate pH is. The box value then says nothing about what pass 2 really gets, and an empty box probably reads as a number below 4.3. So the warning fires, wrongly, on a valid design. The pH already sits on the design object: m_Design.Passes(1).pH holds the value pass 2 is fed at, whether it was entered or calculated. Checking that value, with the same 4.3 and 11 limits, fixes the trigger and leaves the message text alone. I still need to confirm that Passes(1).pH is filled in before the report is built.

A test should build a two-pass report where pass 2's pH is calculated and falls in range. It should then check that no warning row in WarningStageData contains "feed pH". This pins down the false warning.